The shared battle constants have drifted from what the game actually defines. The abnormal-state flags include a block of extra states and the battle result includes an error value that the client relies on but nothing else stands behind. Meanwhile the raid client needs stage gimmick type 12, which has no constant. The client should use only real states and results and be able to read gimmick 12.

`CharacterAbnormalState` is a long-based flag enum that ends at バリア = 33554432. After it sits a block of English-named members, from Stun = 67108864 up to LimitBreakDown = 35184372088832, under a comment saying the client reads them because no member above stands for them. The client uses them in several places. The player and enemy countdown arrays use Confusion, Speedy, ArmorMelt and others. A cleanup routine removes Falter and Explosion. `AddAbnormalState` makes LimitBreakUp and LimitBreakDown overwrite each other's entries. The skill button treats Stun or UnconsciousByBossSkill as 気絶. These bits are probably never set by the rest of the system, so the checks that depend on them are likely dead. I plan to delete the block and point each use at the matching existing member instead. For example, 注目 and ステルス take over the mutual replacement; as before, only the entry is removed and the other flag bit stays set. The skill button's two checks become スキル封印 and 沈黙.

Both countdown arrays have to stay in step with each other. The battle result value エラー = 4 goes away, so any remaining reference to it still needs a look. Gimmick type 12 gets a constant that the raid client runs together with the area effect. Tests should cover four things: the existing flag values stay unchanged, 注目 and ステルス replace each other's entries, the skill button is blocked under スキル封印 or 沈黙, and gimmick value 12 is recognised.